On devices set to a locale that writes decimals with a comma, such as German, the game sends the player's coordinates to the server with commas. That affects the nearby-businesses list, the reverse-geocoding lookup of the location name, the business detail request and both map screens. The server and the geocoder expect a decimal point, so these requests come back wrong or fail. Coordinates in every outgoing query should always use a decimal point, whatever the device culture, so these screens work everywhere.

In this screen, GetNearbyBusinesses builds its query by concatenating ED_GreedCityManager.Longitude and Latitude into the URL string. That formats them with the current culture, so under something like de-DE a value like -0.12 comes out as "-0,12". GetLocationName builds the nominatim reverse URL with String.Format, which also uses the current culture for {0} and {1}. The world map already carries a comment admitting the separator "follows the current culture". Both call sites here need fixing, as do the business detail request, the world map and the add-business map, which build coordinate queries the same way.

I could switch the thread or app culture to invariant at startup, but that would also change how text shown to the player is formatted, and it hides the dependency. Passing CultureInfo.InvariantCulture at each point where a coordinate becomes part of a URL is narrow and explicit. Here that means calling ToString(CultureInfo.InvariantCulture) on each value in the concatenation, and using the String.Format overload that takes a format provider. Both need a System.Globalization using. Negative longitudes keep their minus sign under the invariant culture, so values west of Greenwich still read correctly.

A test should set CultureInfo.CurrentCulture to de-DE, restore it afterwards, and check the exact request text. WorldMap and AddABusinessMap should ask for longitude=-0.13&latitude=51.5. NearbyBusinesses should send Longitude=-0.12&Latitude=51.5, and its reverse lookup should contain lat=51.5&lon=-0.12. Opening a business cell should request API/Business/101 with the same point-separated values. That one test covers every path I am changing.